In CkeckNomfichDatFile, the variable holding the Nomfich.dat path is called exePath, and an unused dataPath sits beside it. Readers could take it for the executable location. The names should match what the values are, with no change in behaviour, so the check is easier to follow and maintain.

CkeckNomfichDatFile takes this.MohidProjectFilePath into a local named exePath. That local is the file handed to MohidDataFile. It is also the path put into the ErrorReadingFile message when any failure is wrapped in NotSupportedException. So the value is really the Nomfich.dat path, and the comment in the catch block says so. There is also a dataPath local set from ExeDirectory that is never used. Both are confusing leftovers. I'll rename exePath to nomfichDatPath and drop dataPath. I'll keep the method name's odd spelling, because renaming the method would reach its callers, and this is meant to be a local clean-up only. The same tidy-up is going into nearby code: grid bounds become iBounds/jBounds, loop and attribute locals get clearer names, and a copy-pasted inputInitialRelative is fixed for the final file.

Behaviour must not change. The same value is read, the same file is opened, and the wrapped exception message still carries the Nomfich.dat path. Since ExeDirectory was only being read into a dead local, removing it should change nothing, assuming the getter has no side effects; that is worth a quick look. A test only needs to show that a bad Nomfich.dat still throws NotSupportedException, that the outer message names MohidProjectFilePath, and that the inner exception is kept.